The test helpers that wrap data tables into a DataSet and flatten a table's rows into plain value arrays are copied in two test classes. One copy sits in the GIS file tests, and another sits in the class that tests spreadsheet and ODBC parsing. The two copies are identical in behaviour but kept apart, so a fix or tweak to one can silently miss the other. I want a single shared definition of these helpers that both test classes use. The tests' assertions should stay exactly as they are today, only without the copied code.

Right now the GIS file test class holds two private static helpers. `_Set` takes a params array of DataTables, creates a new DataSet and adds each table to it. `_Rows` turns a DataTable into an array of each row's `ItemArray`. The spreadsheet/ODBC test class declares its own private `_Set` and `_Rows` with the same bodies, the second one written as an expression-bodied member. Both classes use them the same way: they build a DataSet to hand to `SaveData`, and they compare row contents with `Assert.Equal` after a round-trip through a parser.

The cause is plain duplication. These helpers are generic DataSet/DataTable plumbing and have nothing to do with either file format, but each class was given its own private copy. If someone changes how rows are compared, for example by normalising DBNull or number types, they have to remember to change both places.

I'll keep one copy in the GIS test class and make it `internal static`. Internal is enough because both classes live in the same test assembly, and it keeps the helpers out of any public surface. I'm also dropping the leading underscore. In these classes the underscore prefix marks private members such as `_dir`, `_File` and `_Table`, so names meant to be shared read better as plain `Set` and `Rows`. The other class then gets a `using static ImportEngine.Tests.GisFileTests;` directive and calls `Set` and `Rows` unqualified, so its call sites stay short. I considered a separate static helper class, which would be a cleaner home. It would mean adding a new file for two tiny methods, though, and putting them on the class that already owns them is the smallest move. A shared base class is another option, but xUnit test classes here don't share one, and inheritance only to reuse two helpers feels heavier than a static import.

There is a naming risk to check with the static import. If the spreadsheet/ODBC class or anything it imports already has a member called `Set` or `Rows`, the unqualified calls could resolve to the wrong thing or become ambiguous. That class still keeps its own `_File` and `_Table`, which don't clash. I should also check that `GisFileTests` is a static-importable class reachable under the `ImportEngine.Tests` namespace. The static import only brings in static members, so the instance-level `_dir` stays private and untouched.

Inside the GIS class every call to `_Set` and `_Rows` has to be renamed. That covers the shapefile round-trip, the point and line geometry test, the projection test and the geodatabase multi-table test. In the other class I need to delete the two private copies, add the using directive, and rename every call site, including the spreadsheet round-trip, the ODBC/SQLite save-and-read test and the later saved.xlsx case. I need to make sure none of the old underscore names remain, or the build will fail.

No test behaviour should change, so the existing assertions are the check. The column type list, table name order and row equality after each parser round-trip should all pass as before. A clean build plus a full run of both test classes is enough to show the shared helpers behave identically to the removed copies. Writing a new test for the helpers themselves isn't needed.